The DateTime overloads of the query builder's comparison helpers (Eq, Neq, Geq, Gt, Leq, Lt) take a boolean parameter named IncludeTimeValue. That PascalCase name breaks the usual C# convention that parameters are camelCase, and it stands out against the other parameters, fieldRef and value. It shows up in IntelliSense and in named-argument calls, so the public API looks inconsistent. The parameter should be camelCase on all six helpers. What the helpers do and the operator they build must stay exactly the same.

In the zalvetra.at.sp.Tools namespace there is a set of static factory methods that return IQueryBuilderExpression. Each comparison operator (Eq, Neq, Geq, Gt, Leq, Lt) has a generic overload that builds a QueryBuilderValueOperator<T>. Eq and Neq also have an int overload that passes true as the last argument. Each of the six also has a DateTime overload that builds a QueryBuilderDateTimeValueOperator. It passes the operator name as a string, then fieldRef, the value, and a boolean for whether the time part takes part in the comparison. In every DateTime overload that boolean is declared as IncludeTimeValue, while the sibling parameters fieldRef and value are camelCase.

Nothing is wrong at runtime. The problem is naming. A PascalCase parameter reads like a property or type, and it is inconsistent with the rest of the signatures. It is also the name callers see in tooltips and the name they must type if they use named arguments. Because the same mistake is repeated six times, it looks like a copy-and-paste pattern rather than a deliberate choice. I want to fix all six together so the surface is uniform.

The fix is a plain rename of the parameter to includeTimeValue, both in each declaration and in the one place each method body forwards it to the QueryBuilderDateTimeValueOperator constructor. I'm not adding new overloads that keep the old name, and I'm not marking anything obsolete. Overloads that differ only in parameter names aren't legal in C#, and a deprecation path is excessive for a parameter name. The operator strings, argument order and constructed types stay as they are. The int overloads of Eq and Neq, which hardcode true, aren't touched.

The one edge case is compatibility. Parameter names aren't part of the method's identity at the binary level, so already compiled callers keep working. Source that calls one of these helpers with a named argument spelled IncludeTimeValue will stop compiling after the rename. I need to search the solution, and ideally any dependent projects, for such named-argument usages. Positional calls are unaffected. If XML doc comments on these methods carry param tags with the old name, they have to be updated too, or the compiler will warn about a mismatched doc parameter. I should check whether they exist.

I also want to see whether QueryBuilderDateTimeValueOperator's own constructor parameter uses the same PascalCase spelling. If it does, renaming it there too would keep the convention consistent, though it's a separate decision. Other helpers in the same class (BeginsWith, IsNotNull and the rest) already look camelCase from their visible signatures, so I don't expect further fixes there.

Since behaviour doesn't change, the existing tests for these helpers should pass untouched, and that is the main check. If I add anything, it should be a small test that calls each DateTime overload with the named argument includeTimeValue. The test should assert that the produced expression respects the flag for both true and false. That pins the new public name at compile time and confirms the value still reaches the operator unchanged.